The list adapter crashes when an item's article number is missing (null). It throws while it checks whether a row is the header row. Such rows should simply render as ordinary rows instead of bringing down the screen. Header detection for the exact "Artnr." value should keep working as it does now.

When the adapter binds a row, it checks whether listItems[position].ArtNo equals "Artnr." so it can paint the header row with the #5a87a1 background. The call is an instance Equals on ArtNo. If an item arrives with a null article number, that call throws a NullReferenceException before the header styling happens, so one bad item breaks the whole list. I want the static string.Equals instead. It treats null as simply "not equal", so those rows fall through to normal rendering.

The static overload uses the same ordinal, case-sensitive comparison as the instance method. The comment about case sensitivity, and about the difference from OrderLineModelAdapter, therefore stays true, and I'm not changing the case behaviour here. I'm also not adding a null-coalescing default, because a plain equality check is enough. Other places that touch ArtNo in this method or in sibling adapters may still dereference it, so they still need a look.

A test should bind one item with a null ArtNo and one with exactly "Artnr.". It should check that the null item doesn't throw and that only the "Artnr." row gets the header background.